The driver tests only cover one room group, so nothing checks how a second group, a member nested below another member, or a room without standby shows up on a control panel. The tests should cover that layout, so that header, sub-header and standby state stay correct for it.

Today the room-selection test picks rooms from a four-room list: Living Room as a group with Kitchen and Dining Room under it, and Study. On that list it checks that cp1.HeaderStatus, cp1.SubHeaderStatus and cp1.VolumeStatus follow the selection. To cover more layouts, the gateway fixture needs a second group. In it, "Hall Group (2)" holds Hall, and Garden sits one indent level deeper under Hall. So NumberOfRooms becomes 8, and the LPEC connection count the connection test waits for becomes 6. Every place that asserted "4" for NumberOfRooms must change, including the refresh, toggle and version-upgrade paths.

In this test I select index 5 and expect the header "Hall Group" with an empty sub-header, the same way a group entry behaves. Then I select index 6 and expect header "Hall Group" with sub-header "Hall". I also pin StandbyAvailable to "0", because Hall reports no standby, while Study still reports "1". That catches any leftover state from the earlier selection.